Two utility routines misbehave. Turning grid filters into SQL breaks when a filter part produces no condition: a dangling " AND " or a bare "where " is produced, which is not valid SQL. Setting the password policy to High makes every password check fail with a regex error instead of actually testing the password. Empty filter parts should be skipped (with "where 1=1" if nothing is left), and High policy should accept passwords that meet its rules and reject the rest with the usual message.

GetCriteriaFromGridSql splits a "~"-separated filter and folds the results of ConvertFilterString together. It only adds " AND " when the running text is non-empty, but it always appends the next conversion. So if a later part converts to an empty string, for example one with no value like "Code^^equals", the result ends in " AND ". If every part converts to nothing, the result is just "where ". I'll map each part through ConvertFilterString, drop empty criteria, fall back to "1=1" when none are left, and then join with " AND ". The join is probably the project's existing string-sequence helper, and I still need to confirm that it exists and joins with the separator. This matches the "where 1=1" default used in the last branch. Tests should cover an empty part in front of a real one, and ideally after one and on its own.

The High branch of the password check builds its regex from a pattern that opens with "(" and never closes it. Constructing the Regex therefore throws a parse error on every call. The user never gets the Persian policy message, and no password can pass. Removing the stray parenthesis leaves the intended anchored lookaheads for a digit, a special character, a lowercase letter and an uppercase letter, plus the MinLength..MaxLength bound.

Tests should pin a valid High password within the bounds, failures for a missing uppercase letter, a missing special character and excess length, and that the thrown message starts with the length text.